The dashboard test in StartTests checks fixed figures for the active fiscal year: assets of 1,500, income of 700, expense of 200 and a profit/loss of 500. New test classes in the same "Program" collection now post account heads, opening balances and vouchers to fiscal year 1. That shifts these totals, so the dashboard test passes or fails depending on which tests ran first. The test should keep checking that the dashboard shows the organisation name, the database name and the year's figures, and it should hold whatever other tests have already written to the shared database.

DashboardShowsTheOrganisationAndTheYearsFigures inserts a cash head under master head 1 with an opening balance of 1500, an income head under master 3 and an expense head under master 4, and a voucher that credits 700 and debits 200. It then asserts the exact strings "1,500", "700", "200" and "500" on the dashboard labels. That only works on a fresh database. The other test classes in the "Program" collection share the fixture and add their own opening balances and vouchers to fiscal year 1. The account statements tests use arbitrary master heads, for example, so the totals the dashboard shows depend on test order.

The insert SQL has a second hidden weakness. It picks the income and expense heads with a subquery like "SELECT AccountHeadId FROM AccountHeads WHERE MasterAccountHeadId = 3". Once another test has added a head under master 3, that subquery returns more than one row and the insert fails. The opening-balance insert uses MAX(AccountHeadId), which also races with other inserts. Each head should come from SCOPE_IDENTITY() straight after its own insert, so the detail lines and the opening balance attach to the heads this test just made.

I could make the other tests avoid masters 1, 3 and 4. The account-heads test already keeps to liabilities for this reason. But the statements tests need income and expense heads, and that rule is easy to break. A better fix is to make the dashboard test relative. Before inserting, it reads the current totals from the same views the dashboard probably uses: AccountHeadOBView summed over OpeningBalance for master head 1 and fiscal year 1, and IncomeStatementView summed over CreditAmount and DebitAmount for fiscal year 1. It then expects those sums plus 1500, 700 and 200. I still need to confirm that the dashboard page draws on exactly these views and filters, or the baseline will not match. ISNULL guards the sums when there are no rows, and Convert.ToDecimal handles the scalar.

Formatting has to match the labels. The old expectations show thousands separators and no trailing decimals. I will format with "#,##0.##" and the invariant culture, which gives "1,500" for whole numbers and keeps up to two decimals when another test has posted fractional amounts. Profit/loss appears as a magnitude: the old expected 500 is income minus expense. So I compare it with the absolute value of (income + 700) − (expense + 200). That keeps the test correct even when other tests push the year into a loss. Whether the label marks loss in some other way is worth checking, but the sign is not asserted here.

The insert order changes so that each SCOPE_IDENTITY() follows the head insert it refers to. The journal voucher insert now comes before the income head, so the identity read in the detail insert is still the head's, not the voucher's. The voucher id still comes from MAX(JournalVoucherId), which is fine within one batch on a non-parallel collection.

The test should still pin down the organisation name and the "IXVOTIA" database label. It should also check that the four figures move by exactly what this test posts, whatever state the shared database is in.